The trade panels are built by two near-identical private row builders, one in the sea setup and one in the people setup, and the inventory and storage grids are built by a third helper. The three have drifted. The sea rows name the icon background child "IconBg" while the people rows call it "IconBackground". The inventory and storage slots never wire their background or icon background images. Every slot should be built the same way, fully wired, from one place.

Right now BaseSea.TradeRows creates each row with UINode, adds a Button and an Image, attaches a TradeItemManager and wires imageBackground, iconBg ("IconBg"), icon and countText. It numbers rows from 0: Trader0 to Trader3 and Player0 to Player23. BasePeople.Rows does the same but names the child "IconBackground" and the rows Item0 onward. BaseItems.Slots is private, numbers from 1, builds each row through Row and sets only icon and countText. So inventory and storage slots leave imageBackground and iconBg null.

Rather than keep three copies, I'll make BaseItems.Slots public and the single builder. It will set imageBackground from the row's own Image, which I expect Row to supply. It will also create an "IconBackground" picture for iconBg. I still need to check that Row gives the row both an Image and a Button, as the old trade rows had. Numbering is the awkward part. The trade panels count from 0 and the inventory and storage grids count from 1. An optional starting index that defaults to 0 keeps every existing name, as long as the BaseItems callers pass 1. The sea and people setups then just call Slots with their own name and count, and both private helpers go. One visible difference remains: the sea rows' child becomes "IconBackground" instead of "IconBg". Anything that looks it up by path probably needs a check.

A test should confirm that a sea trade slot, a people trade slot, and inventory and storage slots all have non-null imageBackground and iconBg. It should also check that row names such as Trader0 and Main1 are unchanged. The shared log-counting helper in TestGame can cover any log assertions.